The convergence threshold field is read using whatever number format the machine's locale uses. On systems that use a comma as the decimal separator, a value like "0.001" is misread or rejected. It should be read the same way on every system so that validation and analysis settings match what the user typed.

Right now ConvergenceThreshold, a string bound to the view, goes through Convert.ToDouble with no format provider, so the current culture decides how it is parsed. In a locale with a comma as the decimal separator, "0.001" probably reads the dot as a group separator and comes out as 1. That passes the 1e-05 to 100 range check even though it is wrong. A value like "1e-05" parses to what the user meant, since it has no decimal separator. I'll pass CultureInfo.InvariantCulture at both parse points: the validation block and the place where analysisModel.ConvergenceThreshold is set. Both must use the same culture, or validation and the model could disagree. The file probably needs a using for System.Globalization if it doesn't already have one.

I'm not switching to TryParse or changing the validation flow. The smallest consistent fix is the culture argument. One thing still to check is how the default value gets formatted into the string. If it is produced with the current culture, it would now parse wrongly under a comma locale. The error message interpolates 1e-05 and 100d with the current culture, which is cosmetic, but worth a look. Tests should set CurrentCulture to something like de-DE and check two things: that "0.001" validates and lands in the model as 0.001, and that "1e-05" parses as 1e-05.